The printers status view keeps polling after the user navigates away from it. Each time the view is loaded again, the refreshes multiply and the data is fetched several times every interval. The view should refresh once per interval, and only while it is displayed.

Right now PrintersStatusView_Loaded sets the timer interval to two seconds, attaches an anonymous lambda to refresh.Tick that calls UpdateData, and starts the timer. Nothing ever stops the timer, so it keeps ticking after the view leaves the visual tree. Silverlight can raise Loaded more than once for the same control, for example when it is re-added after navigation. When that happens, another lambda is attached, and every tick then runs UpdateData once per Loaded call. The lambda also cannot be detached, because there is no reference to it.

I'll move the handler into a named method, Refresh_Tick. In Loaded I remove it and then add it again, which is harmless the first time and keeps exactly one subscription afterward. A one-time flag would also work, but the remove-then-add pattern is simpler. In the constructor I'll handle Unloaded and stop the timer there. Loaded already restarts the timer, so coming back to the view resumes polling. A test should load, unload and reload the view, then confirm UpdateData runs once per tick and never while the view is unloaded.